The SQLite data provider helpers in Module1 use meaningless local names such as gchandle, gchandle2, gchandle3 and num. Because of them, it is hard to tell which slot of the provider object a handle points to, or what a returned integer means. I want these locals renamed so each one says what it holds: the database path slot, the connection-string slot, the last error message slot, or the count from a non-query command. Behaviour must stay exactly the same. This is a readability cleanup so the native-interop code can be reviewed and maintained with confidence.

SetDataSourcePath reads two GCHandles out of the CSQLiteDataProvider struct, at offsets 4 and 8. It stores the path in the first and a "Data Source=" string in the second. Right now they are called gchandle and gchandle2. So a reader has to work out from the offsets and the string that offset 4 holds the path and offset 8 holds the connection string. I want to call them pathHandle and connectionHandle, so the layout explains itself. The second assignment still reads the path back through a fresh handle at offset 4. I am keeping that as it is, because this is only a rename.

In the catch block of the second method, in the catch block of IsTableExists, and in its empty-name branch, the code takes the handle at offset 0 of e and sets its Target to an error message. These have been named gchandle2 or gchandle3 for no reason. They all do the same job, so I am naming each one messageHandle. Each sits in a separate scope: one catch block, a different catch block, and the else branch. So reusing the name causes no clash. I need to check that no outer scope in these methods already declares a messageHandle, since C# rejects a local that shadows an enclosing one.

In the method that runs ExecuteNonQuery, num holds the result and is later copied into result. I am renaming it rowsAffected, because that is what ExecuteNonQuery reports. I am leaving the other generic names alone, such as sqliteconnection, sqlitecommand, text and result. They already say enough, and renaming them would widen the change for little gain.

The same cleanup also replaces the b alias for CrtImplementationDetails with the full name in another Module1 partial. That shows the goal is clarity, not different behaviour. No offsets, casts, strings or control flow change, so nothing new needs a test. The existing behaviour should still hold. After SetDataSourcePath runs, the handle at offset 4 holds the given path, and the one at offset 8 holds "Data Source=" followed by that path. An empty table name still writes "CSQLiteDataProvider::IsTableExists - Table name empty." to the message handle. A successful compile is the main check.